The typed collection that holds worksheets carries an opaque name, EgkList, that says nothing about what it contains or what it is for. It appears throughout the formula parser, the worksheet collection, and the range-combining and aggregation operations. Anyone reading a multi-sheet reference or a 3D range has to look up the class to learn that it is just a list of Worksheet objects. Give the type a name that plainly says it is a list of worksheets, and use that name everywhere. This is a readability and maintenance fix only, so behaviour must not change.

Right now FormulaParser builds an EgkList called sheets in each branch that resolves an external sheet reference. That covers the local-workbook branch, the branch that loads an external file through LoadFile, and the fallback branch that fills the list some other way. The loop walks from GetSecondValue to GetThirdValue of the ExternalSheets entry, for both reference.Identifier and reference.ExternalSheetIndex. The class itself is a thin wrapper around an ArrayList. It has three constructors: a default one, one taking a capacity, and one taking a Worksheet array. It also has Add(Worksheet), Count and GetEnumerator. Nothing in its name hints at the Worksheet element type, so the name is the only problem.

I'm renaming the class to WorksheetList, constructors included, and updating every place that uses it. Besides this file, that means the other part of the partial FormulaParser, WorksheetCollection's private worksheets field, CombineOperation's shared list, and AggregateOperation's sheets variables, which also use the array constructor. I'm not switching to a generic List<Worksheet>. The wrapper exposes only a narrow surface, and swapping the collection type could change enumeration or construction behaviour in subtle ways. A pure rename keeps every call site identical apart from the identifier. I'll still search the whole project for any leftover EgkList mention, such as a reference in another partial or a cast, since the build will break on one I miss.

No logic changes. The loop bounds, the branching on CellKind2.Local, and the handling of external files stay exactly as they are. No new test case is needed. The existing tests that cover 3D references, both local and across external workbooks, plus combine and aggregate ranges, should pass unchanged. A clean compile is the main check that the rename is complete.